Code in the Melvefen.Serialization namespace refers to the framework XML serializer by its short name, XmlSerializer. Any type of that name in or near this namespace can take that name over and break compilation or object serialization. We need round-tripping through BaggableSerializer to keep using the framework serializer and to stay reliable.

This class's ReadXml and WriteXml write and read a TypeInfo and then a DataBag, each with a fresh XmlSerializer named only by its short name. The sibling classes do the same thing for strings, type info and StringObjectPair arrays. Inside namespace Melvefen.Serialization, a type declared in that namespace wins over one brought in by a using directive. So a project type with that name, which is probably what we have or will have, would silently or loudly replace the framework class. Removing the using directive is no fix, because the other types from System.Xml.Serialization are still needed. A using alias would work too, but the fully qualified name System.Xml.Serialization.XmlSerializer is explicit at every site, and it also covers the local variable declarations in the DataBag code.

Every short-name use across the serialization classes has to change, not only this one. A test should pin down a full round trip of a PublishedFileList through BaggableSerializer.Serialize and Deserialize, checking nested values such as tags, content type and rating, dates, and booleans. It should also check that bytes which are not a serialized object throw instead of returning something.